Sending a string value to the printer's device-management interface doesn't work. The encoder passes the text through raw, with no type code or length. Decoding an "8400" Set reply also fails instead of giving back a result. String parameters should be encoded like other values, and short Set acknowledgements should decode to a plain result carrying the command and error.

Right now the value encoder's string branch returns input.ToString() as is. Every other part of the message is ASCII hex, so the printer gets unframed text. I'll encode the string the way the decoder already reads values: the type code from (byte)valueType as two hex digits, the byte length as two hex digits, then the UTF‑8 bytes in hex. Using UTF‑8 and counting array.Length in bytes, not characters, keeps the length right for non-ASCII text. The "X2" length has room for only one byte, so a string longer than 255 bytes gives a length field with more than two digits and a wrong frame. I should check what sizes callers actually send.

On the decode side, the OID block only runs when asciihex.Length >= 8. A four-digit Set reply like "8400" skips it and then fails on the value read. I'll return early for messages under 8 digits, with a DmInfoParam built from the command and error already parsed. Tests should check that a known string encodes to the exact hex, that a non-ASCII string gets its byte length right, and that "8400" decodes without an exception and carries the command and error.